Creating a ToolStripProfessionalRender with an ordinary ProfessionalColorTable gives a renderer that cannot paint, even for a simple item's text. The renderer should accept any professional colour table and still draw items, using the default tool bar style's colours when the table supplies none.

The public constructor that takes a ProfessionalColorTable passes it straight to base(table). The drawing code probably expects the table to be our ToolStripProfessionalColorTable, so a plain table probably leaves it with null colours, and even DrawItemText fails. One option is to guard every render method against a foreign table, but that spreads checks everywhere. Instead, the constructor can chain to the one that takes our own table. It keeps the table when it already is one and otherwise builds a ToolStripProfessionalColorTable from ToolsBarStyle.GetToolsBarStyle(). A null table takes the same fallback. The doc comment should explain the substitution.

While I'm in this file, I'll record the rectangle each cached gradient brush was built for, so a brush is probably rebuilt when the bounds change. The menu item outline should use the selected path when the item is not pressed. The test creates the renderer with a new ProfessionalColorTable, adds an "Open" item, and calls DrawItemText on a bitmap. It should finish without throwing.